Six test classes each carry their own private copy of the same helper: type a search into a box, press Enter, and pick the first row of the rrLbx_3 pop-up. The purchases tests call theirs Elegir; the others call it Buscar. The copies have drifted. Two skip the pick when the pop-up list is empty, and the rest always index the first item. I want one shared helper that every test class uses, with a single agreed behaviour. Fixing the pick-first-match step then happens once, and a new test class does not need another copy.

Right now the purchases tests define a private Elegir(p As Form, caja, texto). It finds the TextBox named caja, sets its text, and sends Enter. Then it takes the ListView rrLbx_3, selects Items(0), and sends Enter to the list. Ventas2Tests, DianTests and PdfTests each hold a private Buscar that does the same thing word for word. VentasTests and LocalTests hold a Buscar that only selects and presses Enter when lista.Items.Count > 0. So the suite has six copies, two names and two behaviours for one gesture. That is the whole problem: duplication that has already diverged.

The tests already lean on shared helpers in the Programa module, such as Ctl, Tecla, Escribir, Abierto and Clic. That module is the natural home for a public Buscar. I'm choosing the name Buscar over Elegir because five of the six classes already use it, so only the purchases tests need their call sites renamed. The parameter type becomes Control instead of Form. Every current caller passes a Form, so they still compile, and the helper can also work on a panel or user control later.

The real decision is which behaviour to keep. I'm taking the guarded one. VentasTests and LocalTests probably have cases where the search returns nothing, or the pop-up does not fill, and the test still expects to go on. An unguarded shared helper would throw an index error for them. The cost lands on the purchases, Ventas2, DIAN and PDF tests. Before, an empty result made Items(0) throw right at the search. Now the helper returns quietly, and the failure shows up later: a missing line, a wrong count, or a save that never happens. I accept that. Those tests already assert on what ends up saved, for example the cr_table5det counts for document CR001103, so a search that finds nothing still fails the test, only less directly. Keeping two variants, a strict one and a lenient one, is the other path the code suggests. But that just moves the drift into the module, and nothing in these tests needs the strict form on purpose.

The search box still has to be a TextBox and the list still has to be named rrLbx_3. Ctl is used the same way as before, so a missing control behaves as it does today. Keeping the private copies alongside the public Sub would compile, because the class member shadows the module member. But it would defeat the point, so all six private versions go.

In the purchases file, Linea, Comprar and the individual tests switch from Elegir to Buscar. That covers TB_14 for the supplier or the SERVICIO document, and TB_16 for the product. Arguments and order stay the same. The other five classes only lose their private copies, and their existing calls now resolve to the module. I should check that no other test file declares its own Buscar or Elegir that I haven't found yet, and that nothing else in Programa already uses the name.

For verification, the existing tests are the check. The purchases flows should still save orders, edit lines and delete, with the same row counts in cr_table5det. The sales, DIAN, PDF and local tests should pass unchanged. One small extra test is worth adding: call Buscar with a text that matches nothing, and confirm it returns without an exception and leaves the form as it was. That pins the empty-list guard as intended behaviour.